The order-detail screen tells other open views that an order changed after it is accepted, rejected, finalized or dispatched. It does this with an event name that belongs to an older, inconsistent naming scheme. Across the app, observable events are being renamed into a uniform "Actualizar<Entidad>" family so that listeners subscribe by entity. For orders, that name is ActualizarPedidos. This screen should raise the order-refresh event under that name, so order lists and other views keep refreshing after each status change.

In frmPedidoDetalle, each successful status transition calls Observable.Notify with TiposEventosObservables.CrearActualizarPedido. That covers four cases: accepting, rejecting via GuardarEstadoPedido with "RECHAZADO", finalizing with "FINALIZADO", and dispatching with "DESPACHADO". The same rename is happening in other screens. Document approval now raises ActualizarProductos, company parameters raise ActualizarEmpresas, third parties raise ActualizarTerceros, and so on. The event vocabulary is moving to one name per entity, so CrearActualizarPedido probably no longer fits, and it may be dropped from the enum. If it is dropped, this file breaks. If it stays, this file notifies an event nobody listens to.

The fix is to replace all four notifications with TiposEventosObservables.ActualizarPedidos. I'm keeping them where they are, inside the success branches. The failure paths, which show "Pedido No Fue …" errors, still send no notification, and the order of notify-then-message stays as it is. I considered keeping the old member as an alias. I'm not doing that because it would keep two names for one meaning, which is exactly what this cleanup is removing.

Several things still need a look. I have to confirm that ActualizarPedidos exists in TiposEventosObservables. I also have to make sure every order list or dashboard that subscribed to CrearActualizarPedido now listens for ActualizarPedidos; otherwise views silently stop refreshing, and nothing fails at compile time. A search for any remaining CrearActualizarPedido usages is worth doing. A test should pin down two things: a successful accept, reject, finalize or dispatch raises ActualizarPedidos exactly once, and a failed save raises nothing.